Passwords are hashed the same way in several places: the login check, creating departments and users, and the various password-reset actions. Each place repeats the suffix and cipher call. If one copy drifts, stored passwords stop matching at login. There should be one shared definition.

Today every controller that stores a password builds it inline as Cifrado.CifradoTexto(value + "SGIV#3"). That covers creating a Departamento, resetting a department's password, creating and resetting users, and the two reset branches in the other controller. IniciarSesion in LoginRepository repeats the same expression to compare against the stored value. Nothing ties these copies together, so changing the suffix or the cipher in one place would silently break login for accounts saved through another.

I'll put a single static helper on LoginRepository, since that class owns the login comparison, and have IniciarSesion and all the controllers call it. Making it static means controllers don't need a repository instance just to hash. I'll keep the exact same input and suffix so existing stored hashes still match.

A test should confirm that a password set through each path lets IniciarSesion succeed. I also still need to search the project for any other inline use of the suffix.